The 2D plan view (project plan and design-section plan) still works against the older footing class. Footings now come from the newer footing model, and the plan code no longer lines up with it. Footings need to be placed, window-culled and drawn from the new model's plan position. Its rebar and rebar-name display toggles need to be honoured. Mouse clicks should keep selecting footings and their piles. Without this, the plan view stops compiling against the current model and footings stop appearing or responding to clicks.

The plan module takes footing lists typed as MOD_Footings.Footing in both DrawPlan and Draw_ProjectPlan. It reads each footing's position from X and Y. DrawPlan uses that position to decide whether a project footing lies inside the MyG window, while Draw_ProjectPlan computes myXP and myYP but draws every footing regardless. Each footing's DrawPlan is passed three shared display flags from the old class: ShowBottomReinforcementBars, ShowTopReinforcementBars and ShowReinforcementNames. The selection routine walks DS.Footings and tests piles through Piles(J).MyPile.MyPile.DetectPathPlan. It then tests the footing itself through DetectPathPlan.

The footing model the application now uses is FootingModule.Footing, so these references need to move to it. Where the old code read X and Y, the new class exposes its plan position as CenterX and CenterY. The shared display toggles have different names on it: ShowSecondaryRebar, ShowMainRebar and ShowBotRebarNames. In the DrawPlan argument list they take the three slots where ShowBottomReinforcementBars, ShowTopReinforcementBars and ShowReinforcementNames were passed, in that order. A pile's plan hit path is reached through Element.Pile. The footing's own plan hit test goes through its BaseSoil region.

I considered keeping the old signatures and converting between types at each call site. That would keep two representations in sync for no benefit, since the drawing call itself already takes the same argument list. Swapping the parameter types and the member names in place is smaller and keeps the plan code honest about which model it draws. Positional arguments to F(I).DrawPlan stay in the same order, so only the flag sources change.

Behaviour I want to keep unchanged: the window test in DrawPlan stays inclusive on all four bounds, and only project footings are culled. Design-section footings are still drawn unconditionally. The try/catch wrappers stay as they are. In selection, a pile hit still sets SEL_T to 2 with SEL_i = J and SEL_j = -1. A footing hit still sets SEL_T to 1 with SEL_N = I and exits. Pile tests still run before footing tests, so a click on a pile inside a cap selects the pile. One thing still needs a look is whether BaseSoil is populated by the time selection runs. If it is only filled during drawing, a click before the first paint could miss. Using CenterX/CenterY for culling also assumes those are the same reference point the old X/Y were. If they differ, footings near the window edge could appear or vanish differently.

Callers elsewhere have to follow. Anything passing a footing list into DrawPlan or Draw_ProjectPlan must supply the new list type. DS.Footings must also hold the new type, which probably already holds but still needs a look. Settings dialogs or menu items that toggled the old shared flags need to point at the renamed ones, or the plan view will ignore user choices.

A test should draw a plan with one footing inside the window and one just outside. It should confirm only the inside one is rendered, and that a footing exactly on Xmax or Ymin is still drawn. It should toggle each of the three rebar flags and confirm the plan drawing reflects them. For selection, it should click inside a pile's plan outline and expect SEL_T = 2. It should click on the cap away from piles and expect SEL_T = 1 with the right SEL_N.